The filter-design code names the same concepts differently from file to file. The bandstop stage tags its sections as opaque "parameter a/b/c" values and asks for the nearest standard part value with a lowercase option name. Other stages use their own names for the same ideas, and these do not match the shared enumeration definitions the project is moving to. I want every stage, bandstop included, to use one consistent vocabulary: whether a section comes from a real pole, a complex pole, or its conjugate, and "closest" for standard-value snapping. This keeps the code readable and building. Filter behaviour must not change.

The bandstop stage keeps a `_calcType` that decides which transformed frequency it uses. In the β-driven constructor, a β of exactly 0.0 runs `TransformRealPole` and stores `parameter_a`. Anything else runs `TransformComplexPole` and stores `parameter_b`. The second constructor does not look at β. It trusts the caller's calcType, so `parameter_a` gets the real transform and every other value, including `parameter_c`, gets the complex one. `SetCalculationParameters` then maps `parameter_a` to `fr`, `parameter_b` to `fra` and `parameter_c` to `frb`, all with the same `Qr`. The names say nothing about this meaning. You have to read that method to learn that "c" is the second section of a complex pair.

The shared enumerations file now defines `CalculationType` as Real = 0, Complex = 1 and ComplexConj = 2. Its summary describes a band section from a real lowpass pole, the first section of a complex pair, or its second. That matches this file's usage one-to-one: `parameter_a` becomes `Real`, `parameter_b` becomes `Complex`, `parameter_c` becomes `ComplexConj`. The numeric order is the same, so any code that casts or stores these values probably still lines up, though callers that persist them need a look. The shared `StandardValueOptions` describes a nearest value, a smallest-at-or-above value and a largest-at-or-below value. Every call here uses the lowercase `closest`, which becomes `Closest`. Once the old members are gone this file stops compiling, so the change is required, not cosmetic.

I considered keeping the old names as duplicate enum members that alias the new ones. That would let this file build untouched. But it leaves two spellings for one concept, which is exactly the confusion I am removing, and the bandpass and lowpass stages already move to the shared names. So I am doing a straight rename. The comment in the second constructor currently names `parameter_c` as also taking the complex branch. I will reword it to say `ComplexConj`, so the note about caller-chosen calcType stays true.

I am not changing any arithmetic. All the snapping calls keep their arguments and tolerances: the capacitor and resistor setters, the C1/C2/C3 fallbacks through R1, R2, C3 or the seed capacitance, and the R1, R3, R4, R5 calculations. Only the option name changes. The β test and both transform calls stay as they are. The existing comments about gain and the R4/R5 relations also stay, because this work is only about names.

Other files have to move in step. The bandpass stage maps its old per-stage tags to `Real`, `Complex` and `ComplexConj`. The lowpass stages switch their `ClosestStandardValue` option to `Closest`. Any remaining users of the old `CalculationType` and `StandardValueOptions` members across the project need the same treatment before it builds. A project-wide search for the old names is the quickest check.

A test should pin down behaviour, not spelling. A bandstop stage built with β of 0 should end up with `fr` from the transform's `fr`. One built with a nonzero β should take `fra`. Constructing with `ComplexConj` should take `frb` and still run the complex transform. Each setter should still snap a non-standard resistor or capacitor to its nearest standard value. Comparing computed component values for a known spec against values captured before the rename would catch an accidental remapping, such as swapping Complex and ComplexConj.